Posted expense log entries get saved with whatever approval status they had before, so a posted expense can show as unapproved. The time entry equivalent stores a posted entry as approved. Posted expenses should be saved as approved (status 2) too, so approval reporting and billing review treat both kinds of entry the same way.

ff_RowValues builds the column values for both the INSERT and the UPDATE, in the same order as those statements. It looks up IsSub for the employee and works out the charge amount. It never looks at ELPosted when deciding ApprovalStatus, so a posted expense keeps whatever status it last had. The time entry twin sets posted entries to approved, and expenses should match it.

I'll set ApprovalStatus to 2 at the top of ff_RowValues when ELPosted is true. That function is the one path feeding both statements, so new and existing rows are both covered, and the property holds the same value the database gets. I could force the status in the ELPosted setter, but a later assignment to ApprovalStatus could undo it. Forcing it at save time can't be undone that way. Unposted entries keep their current status. A test should save a posted entry whose status is not 2, both as a new row and as an update, and check that the stored status is 2. It should also check that an unposted entry's status is left unchanged.